Loops over `battleFriends` in this game class name the loop variable differently in different places: `gobj` in one, `bobj` in others. Inside one of the block-effect methods, an `ObjectMoveAnim` local is called `oma`. These terse, inconsistent names make the code harder to read and search, and a reader cannot tell at a glance that the loops iterate over the same thing. I want these locals to have consistent, descriptive names. Behavior must stay exactly the same. This is a readability cleanup only.

Right now the cleanup loop that runs after `infiniteBlocks.Clear()` goes through `battleFriends` with a variable named `gobj`. It skips null entries and inactive objects, then calls `Clear()` on the `BattleFriend` component. Two more places go through the same collection using `bobj`. One builds `toTransforms` for the block-plus effect, skipping the attacker's `mid`. The other looks up a `BattleFriend` by `mid` and returns it. All three do the same thing with a friend's GameObject, but the names hint they might be different kinds of objects. `bobj` and `gobj` say nothing about what they hold. Separately, the effect-spawning loop stores the result of `GetOrAddCompopent<ObjectMoveAnim>()` in `oma`. You have to look back at the type to know what that is.

I plan a pure rename. The three loop variables become `friendObject`, and `oma` becomes `moveAnim`. I am keeping `bf` for the component, since it is used the same way in all three loops and is already consistent. I am also not merging the three loops into a shared helper. The loops look alike, but they differ: only the first checks for null, one filters out a `mid`, and one returns early on a matching `mid`. Extracting a helper would mean deciding whether the null check should apply everywhere, and that is a behavior change. I am leaving the oddly spelled `GetOrAddCompopent` alone because it is an existing extension method's name, and renaming it would reach into other code.

Each renamed local is scoped to its own `foreach` or loop body. Reusing `friendObject` across methods therefore cannot collide. I still need to check that no other local named `friendObject` or `moveAnim` already exists in the same scopes, including inside the `onPlayDone` lambda, which captures `countChecker` and not the renamed variable. Nothing outside these methods depends on local names, so no other files change. A test adds little here beyond confirming that the file compiles and that existing behavior around clearing, effect targeting and lookup by `mid` is unchanged.